Several members in the weapons code, including IgnoreTimeScale, SelectedProjectileIndex and FireStarted on Weapon, use one-line XML doc comments. Most of the codebase puts the summary text on its own line between the tags. Bring these comments into line with that layout so the style is consistent. Their wording stays as it is.

Right now the Weapon class documents IgnoreTimeScale, SelectedProjectileIndex and the FireStarted event with single-line summaries, with the text squeezed between the opening and closing tags. The class summary above them already uses the multi-line form. The mix is only cosmetic, but it makes the file inconsistent and makes tidy edits harder. The same pattern turns up in Bullet, LocalizedText, OptionBox, the settings KeyMap, AnimatorManager and GameTimer, so I'm sweeping all of them together rather than fixing one file.

The change is purely a matter of layout. I keep each sentence word for word and only move it onto its own line, indented to match the member. Field types, names and the event declaration stay exactly as they are, so nothing compiled changes. There's no behaviour to test. I just need a build to pass and IntelliSense to still show the same text. I won't reword any comments during this pass, so the review stays mechanical.